Serializing the grid rows to JSON divides each row's Yhl rate by 100 in place, so the rows bound to the grids keep the scaled value afterwards. A rate of 85 then shows as 0.85, and saving twice compounds the scaling. The JSON should hold the scaled value while the grid data stays unchanged.

The method builds `result` from `xmList` and `clList`, trims each `Lb`, and divides `Yhl` by 100 before handing `result` to JsonConvert.SerializeObject. The comment already admits that this changes the row objects bound to the grids in place. Those objects are probably the same instances the grids display, so after one save the grids show 0.85 instead of 85, and the next save writes 0.0085. Copying each row into a fresh DTO would avoid the mutation, but it needs a clone or a new type for every field. Simpler: record each row's `Yhl` in a list before the division, serialize, then write the saved values back by index. Because `result` is not reordered in between, the indexes line up.

The `Lb` trim still changes the bound rows in place. It is harmless to repeat, so I leave it alone. When `result` is empty the output stays "" and the restore loop does nothing. I update the comment so it no longer says the grid objects are changed in place. A test should check that the JSON contains 0.85 for a row with 85, and that the source row still holds 85 after the call, including when the method is called twice.